In the isolated-storage read path, the stream opened for reading is named `writeStream`. That makes a read look like a write. The result is also put in a throwaway local before it is returned. I'd like this code tidied so it says what it does, with no change in behaviour.

The read method opens an IsolatedStorageFileStream with FileMode.Open on the chosen ISFile. It wraps that stream in a StreamReader and returns ReadToEnd. The stream variable is called writeStream, probably copied from the write method. Anyone scanning the code would reasonably think it writes. Then readData is assigned and returned at once, which adds nothing.

I'll rename the variable to readStream and return reader.ReadToEnd() directly. This keeps the nested using blocks, so the reader, the stream and ISFile are still disposed the same way. FileMode.Open still throws on a missing file, and the existing catch still turns that into null, as the comment says. No other code refers to this local, so nothing else has to change. A test should show that behaviour is the same. Reading an existing file should return its full contents. Reading a missing file should still return null.